The shared utility library's namespaces are now under com.beltelor.TLPLib, not com.beltelor.LORVARELLib. Code that still imports the old namespaces no longer resolves against it. Every reference across the project needs to point at the library's current namespace so the project builds again.

This ad-network file in com.beltelor.ObroVia.AdNetworks imports Concurrent, Data, Extensions, Functional and Logger from com.beltelor.LORVARELLib. It also has static imports of Debug.ObjectExts and Utilities.UnityTools under that root. Once the library's namespace root is TLPLib, none of these resolve, and neither do the types and static helpers the class uses unqualified. The sub-namespace layout appears unchanged, so the fix is to swap the root prefix and keep each suffix as it is. A global alias or a shim namespace would only hide the old name, so I will not use either.

The same rename has to reach every file that imports the library. That includes fully qualified uses such as com.beltelor.LORVARELLib.Reactive.IObserver, which exists to avoid a clash with System.IObserver. Static imports are easy to miss. Identifiers like LORVARELAnalytics belong to the project, not the library, and stay as they are. The test that matters is a clean compile with no remaining LORVARELLib references.